GetUsers and ExecuteLDAPQuery return lists of SearchResult but never dispose the underlying SearchResultCollection. This leaks unmanaged directory resources on every call and can exhaust memory or connections in a long-running service. Both methods should release the collection once their results are copied.

Right now GetUsers takes whatever ActiveDirectorySearcher.GetAllUsers returns, casts it to SearchResult and materializes a list. ExecuteLDAPQuery does the same with searcher.FindAll(). In both cases the collection object is dropped without being disposed. A SearchResultCollection holds unmanaged handles that are only freed on Dispose or finalization, so repeated queries pile up native resources. GetUsers only compiles with a using block if GetAllUsers returns something disposable, and I expect it returns the collection from FindAll, though I should confirm that.

The fix is to wrap each collection in a using block and return the ToList() result from inside it. ToList forces full enumeration before disposal, so the returned list holds independent SearchResult objects that stay valid afterwards. Returning the lazy enumerable would break once disposed, so materializing first is essential. The DirectorySearcher from CreateSearcher is disposable too and still goes undisposed; that is worth a separate look. A test should check that both methods still return the full result set.